When a fixed-position element's settings fail to resolve, for example because its ConditionId names no expression, the parse structure stays at the moved position and the array item keeps its getter. Later work then runs against stale state. After such a failure both should be as they were before.

Right now the resolve method in AbsolutePositionedElementExtensions saves currentPosition, probably moves the structure to the current root item, and sets arrayItemVar.Getter to return curRootItem. It then evaluates the condition and the calculatable styles. The getter is cleared and the position restored only at the end of the normal path, and the comment there admits that an exception leaves both changed. Several things can throw in between: the missing-expression InvalidOperationException, the condition evaluation itself, a style calculation, and altered.Add on a repeated style name. I could restore state before each throw, but that would miss any failure I don't list. So I'll put the body after the getter assignment into a try, return the rendered element from inside it, and do the reset in a finally. That way every exit path, early or not, restores the state.

The test builds a Root scope with a RootEntity scope under it. It declares the "order" array item at position 1, sets Position back to 0, and uses a ConditionId that matches no expression. It checks that InvalidOperationException is thrown and that afterwards Position is 0 and the item's Getter is null.